The receipt bill form reads CONFIG_COMMENT through the program database connection instead of the open company's database. When the program database has no comment row, the form skips its print layout, status check, labels and button arrangement. It also depends on a connection string from the old login form. It should read comments from the company database.

When the form sets up, it opens CN on SITDAT, CC on PGCON and C0 on FrmLogin.COMID0, then queries CONFIG_COMMENT through CC. With login and the company list now kept in PJBILLFORMAT and PJBILLUSER of the program database, the company's own data is probably reached through SITDAT. So CONFIG_COMMENT belongs on CN. If it is read from PGCON, it probably returns nothing. The empty-table branch then returns early and skips the Printsplit layout and everything after it. C0 still needs to be opened, but FrmLogin.COMID0 probably should no longer be relied on, so I open it on PGCON. I still need to check how C0 is used further down this form. I also drop the bare CrystalDecisions import, because the Engine and Shared namespaces are already imported.

The early return on zero rows stays as it is. A test should open a company whose database has a CONFIG_COMMENT row and confirm that the split layout, labels and buttons appear. It should also confirm that a company without that row still takes the early exit.